When ET Basic starts with AutoRun turned on, under Mono on a real Linux desktop, the main window is meant to open minimised on the About page and show only its tray icon. Under a window manager the minimise does not hold. The window stays on screen, and choosing Open from the tray menu cannot be relied on to bring it back properly. I want the AutoRun start to end up iconic as the desktop sees it, with the tray icon showing. Tray Open should restore a normal, taskbar-listed window on the System Setup page. The test should prove this against a real window manager.

Today Main1's Load, when AutoRun is set, puts frmAbout's panel into the split container. It sets ShowInTaskbar to False and WindowState to Minimized, then makes TaskBarIcon visible. A comment there already warns that ShowInTaskbar has to come first, because under Mono changing it after minimising recreates the handle and hangs. The test helper also carries a workaround: it parks Cursor.Position in a corner because a form minimised during Load leaves a stray X window behind. Both point to the same cause. Under Mono a minimise made before the window is mapped is ignored by a window manager, so the window never actually becomes iconic on a real desktop.

The fix belongs in the main form, and this test has to pin it down. The minimise has to wait until after the window is shown. Load is the wrong hook because it runs again each time ShowInTaskbar recreates the window, while Shown comes only once. From Shown I arm a short timer that minimises and then clears ShowInTaskbar on its first tick. Once that holds, the cursor-parking line in the Ui helper should no longer be needed and can go. I will still check whether anything else in the project relies on it.

The current test runs with no window manager, so it only checks form properties and would never notice the desktop ignoring the minimise. I want it to start icewm and wait until the root window reports _NET_SUPPORTING_WM_CHECK, with a bounded wait of about ten seconds. It then shows the form and pumps long enough for the timer and the window manager to act. Next it reads the desktop's own view through xprop: walk _NET_CLIENT_LIST, keep the windows whose WM_NAME is exactly "ET Basic", and pull out their WM_STATE. Asserting that there is exactly one such window and it is Iconic also catches a leftover duplicate window. Then I simulate a tray click on Open: the ToolStrip's protected OnItemClicked via reflection, then mnuOpen.PerformClick. After that I expect one Normal window, ShowInTaskbar true, and the System Setup page shown.

Cleanup needs care. Under Mono the tray icon is probably not among the form's components, so disposing the form would leave it docked in icewm's tray. Its finalizer could then block on the test thread. So the Finally block disposes TaskBarIcon explicitly, kills icewm and waits for it to exit, and resets AutoRun even when an assertion fails.